Two local variables in the type-button code carry misleading names. In the block that builds the buttons, the ItemProto looked up from an icon id is named as if it were one specific item. In the block that refreshes them, the "image" child transform is called "chassis", although chassis is the name used for the clickable backing area. Rename both to match what they hold, with no change in behaviour.

Where the type buttons are built, `LDB.items.Select(icones[i])` returns whatever item proto the icon id names, and its `iconSprite` is copied onto the pastille image. The variable is called `bte`, which reads as one particular kind of item. That is wrong for a generic lookup, so I am renaming it `objet`. In the refresh loop over `boutonsTypes`, `b.transform.Find("image")` is stored in a variable named `chassis`. The build code already uses `chassisImage` for the transparent backing that takes raycasts, so calling the icon child "chassis" makes it look as if the refresh dims the click zone rather than the icon. I am naming it `image` to match the child name it finds.

Both are renames of locals inside their own scopes. Each needs a check that the new name does not collide or shadow another name in that scope. In the build block, `image` is already a variable, but it is not in the refresh method, which I still need to confirm. The null checks stay exactly as they are. A test can only confirm that nothing changed: the sprites are assigned the same way, and cut-off types still dim to alpha 0.25.